The drop-generation check in GameArea and the GameCounter class use cryptic local and field names: de, cu, gamede, gamecu and m_tc. This makes it hard to tell which values come from the editor rule and which come from the live game counter, and the comparisons are easy to misread. Rename them to clear, descriptive names. Behaviour must stay exactly the same.

In the loop over editorConfig.relation, four ints are read. Two are the rule's destoryCount and leftCount. The other two are the game counter's destoryCount and currentCount for the same color. Drop generation is blocked if the rule's destroy count is positive and the game's destroy count is still at or below it. It is also blocked if the rule's left count is positive and the game's current count is at or above it. With names like de and gamede, a reader can't tell rule from state. I'll rename them ruleDestoryCount, ruleLeftCount, gameDestoryCount and gameCurrentCount. I'm keeping the existing "Destory" spelling so they line up with the destoryCount fields they mirror. Fixing that spelling would mean touching public members used elsewhere, which is out of scope.

In GameCounter, the private m_tc backs totalDestoryCount. Its setter adds only positive increases to destoryCount, so lowering or resetting the total never subtracts. Renaming the field to m_totalDestoryCount makes that link obvious. The field is private and the property name doesn't change, so no callers are affected. The comparisons (<=, >=, > 0) and the increment logic must stay as they are. This is a rename only, so the existing behaviour is the thing to protect. A test could set totalDestoryCount upward and then downward and check that destoryCount only grows. It could also check that the gen decision at the boundary values is the same as before. In HudManager, lenth is being renamed to flyCount in the same way.